The jobs view models no longer line up with the shared core enumerations, so the jobs module cannot be built or exercised against the test server. The quantity and rate-per-acre prompts, the blend job type and the applicator type checks still use older member names. They should use the enumeration values the core now defines. Numeric prompts should keep opening a number keyboard, and each recalculated line item should record whether the total quantity or the rate per unit was the driving input.

In this view model, the quantity prompt and the rate-per-acre prompt both ask the dialog service for InputType.Numeric. After the user submits, each handler calls RecalculateLineItemsAsync with a LineItemCalculatedBy marker: Quantity for the quantity edit and Rate for the rate edit. These names do not resolve against the enumerations the module now compiles with. The core names the members InputType.Number, LineItemCalculatedBy.Total and LineItemCalculatedBy.RatePerQuantityUnit. The same drift shows up in the sibling view models, with JobType.Skybox where Blend is meant and ApplicatorType.Dramenia where Sky is meant.

I don't want to add aliases or a translation layer. The existing comment says the marker tells the caller whether quantity or rate was authoritative, and that meaning maps one to one onto Total and RatePerQuantityUnit. Keeping a second set of names would only invite this drift again. So I point each call at the core member with the same meaning and leave the handlers' flow alone. A cancelled or empty prompt still leaves Quantity untouched. Apply.Core.Extensions looks unused here, so I drop the import. StringToDoubleSafe is still called, though, and I need to confirm it resolves from another namespace before I rely on that.

The other jobs view models need the same renames, including every weather prompt's inputType argument. The blend tests against the stub server should pin down two things. A quantity edit recalculates with Total and a rate edit with RatePerQuantityUnit. The assignment-update guard reacts only to the Sky applicator.